Several local variables and parameters in the installer's resource and driver code have names that misdescribe what they hold. Examples are a filename called a "file", a FileInfo called a "path", and a drive called a "hard driver". Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In the extras path of the component resources manager, the method extracts the source archive into a temp subdirectory. It then calls GetNameOfExeFileInZipArchive, stores the result in zipExecutableFile, throws NotSupportedException if that is null, and otherwise combines it with the temp folder's full name into a FileInfo. The value is a name, a string, but the variable reads like a file object. Renaming it to zipExecutableFileName makes the null check and the Path.Combine call read correctly. It stays a pure rename, so the null check, the exception text and the returned FileInfo are unchanged.

The same cleanup applies elsewhere. ExtractFilesToTempSubDirectoryAsync takes a FileInfo named zipFilePath, which should become zipFile in both the interface and the implementation. The driver archive parameter filePath becomes driverArchive, GetSystemHardDriverPath becomes GetSystemDrivePath, and the generic TUtility becomes TManager. I still need to check for named-argument call sites. No new tests are needed, and the existing ones should pass unchanged.